Model classes in the NSX policy bindings compare their extra, unmapped JSON members by reference. Two separately deserialized objects with identical unknown fields are therefore unequal and hash differently. That breaks comparisons, set and dictionary use, and round-trip checks. Equality and hashing should respect content.

Right now Equals treats AdditionalProperties as equal only when both references match or when AdditionalProperties.Equals returns true. Per the comments elsewhere these are ExpandoObjects, so that Equals is also a reference check. GetHashCode mixes in the expando's reference hash. As a result, any two instances built from the same JSON, each with extra members, are unequal. The fix should not compare the expando. It should compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so that Equals and GetHashCode stay consistent. Comparing the expandos member by member would also work, but the JSON tokens already give structural equality. The comment describing reference semantics must go.

In this file, the existing guards stay: reference-equal or null-on-both still short-circuits, and AdditionalProperties must be non-null before the deep comparison runs. The same fix has to be applied across the sibling models. A test should deserialize the same JSON twice, including an unknown field, and assert that Equals returns true and that the hash codes match. It should also assert that a differing extra field makes Equals return false.